The Ekapeli startup currently builds its launch configuration, switches the language and creates data storage inline, and it always opens on the host's first module. Games need their own settings per GameID, including how levels are selected. A game whose level selector is the adventure map should open straight on the adventure map. The player's stored data should also be processed once at startup, after the levels are loaded, so that features such as content dimensions are evaluated before play begins.

Right now Awake creates LaunchConfig.Instance from the gameID, switches Language to its locale and creates DataStorage itself, all through the files namespace. After that it sets up the error log and the input components, loads the local player and creates GameLevels. Start then always activates firstModule. Because of this, nothing that depends on the game can choose a different entry point. Nothing can react to the player's history either, so dimension triggers and limits never get measured.

I will move the per-game setup behind GameSettings.LoadSettings(gameID) in the game namespace. Those three steps then belong to the settings for that GameID and stop living as loose statements in this class. I keep the order the same: settings come first, then the error log, then the player, then the levels. The player-data pass, GameSettings.PlayerDataProcessor.ProcessPlayerData, has to run after GameLevels.CreateInstance. Listeners such as DimensionSettings count levels played per content type, and that probably needs the level data already loaded. In Start I check GameSettings.levelSelection.levelSelector. If it is ADVENTURE_MAP, I activate SceneName.AdventureMap. Otherwise I activate firstModule. I add this check here and not in each module so that a game configured as LIST, STARS, MAP or DESK still starts the old way.

Some edge cases still need a look. LoadSettings must give levelSelection a value for every GameID, because otherwise Start would dereference null. The processor must work when it has no listeners. A test should pin down three things: the adventure-map branch, the default first-module branch, and that processing happens once after the levels load.